When this page hits an error partway through loading, the database connection it opened stays open, because the error handler only displays the error. Over many failed requests these leaked connections can exhaust the pool. Any failure should release the connection while still showing the error as it does today.

Page_Load declares clsSQLDBOperation DB inside the try block, calls OpenConnection, does its queries to find fileid and filename, and calls closeConnection before building the response. If anything throws before that close, the catch block only calls Common.Error_Display(ex). DB is out of scope there, so the connection is never closed. I want to declare DB before the try, starting as null, so the catch can see it and close it when it is non-null.

After the normal closeConnection I set DB back to null. Without that, an exception thrown later while writing the response would make the catch call closeConnection a second time. A finally block would be tidier, but it would also close again after the normal path and keep the connection open while the response is written. Null-checking also covers a failure inside the constructor itself. Whether closeConnection can throw on a connection that never opened still needs a look. A test should force an error after OpenConnection and confirm the connection ends up closed and the error still displays.